Several all-folders export paths misbehave. Choosing mbox as the format copies only the folders ticked in the tree, so unticked folders go missing from the mailbox. When a PST split or mbox conversion fails, the window closes as if it worked, with no word of what went wrong. Two contacts sharing a display name should both come out as separate vCards, and two folders sharing a name should merge in the exported copy without touching the source store. I want each of these pinned by tests, so users get complete exports and see failures.

The mbox branch of ExportForm builds an intermediate PersonalStorage with CopyCheckedNodesToStorage from the tree's root node. A comment there admits that this is the all-folders path but is filled only from ticked nodes. It then hands that storage to MailboxConverter.ConvertPersonalStorageToMbox through an MboxrdStorageWriter. Neither the storage nor the writer is disposed, so the mbox file may not be flushed or closed when the form finishes. The split branch wraps SplitInto in a bare catch (Exception) that swallows everything, then calls CompleteSplitProgress, so the bar fills and the user thinks the split succeeded.

My fix makes the all-folders mbox export take every folder whether ticked or not, still honouring the 20-message demo cap per folder. It puts the storage and writer in using blocks. It makes the split catch show a message box starting "The store could not be split: " before the progress completes, and it excludes ThreadAbortException so cancelling does not raise a dialog. The mbox path should report its own failure as "The mbox file could not be written: ". I could add a separate result flag or a return code, but a message box is already how this form talks to the user. The existing DialogAnswerer in the tests records each dialog in Seen, so that is the simplest thing to assert on. For that, RunExportForm should return answerer.Seen instead of discarding it.

Tests come next. For mbox I add a Mbox format constant beside Pst, Msg and Eml and press it on the all-folders screen built by WriteStore. Inbox holds 25 mails, so exactly 20 "Subject: Mail " lines must appear. Every other subject must be there too: Draft one, Old one, Sent one, Meeting, and John twice. Old and Drafts sit under Sent, so the test covers nested folders and not only the top level.

For contacts, the People folder now holds two contacts named John Smith with different email addresses, built by a small Contact helper. The expected output is the original file plus a second, numbered name, and each must carry its own EMAIL;TYPE=INTERNET line. Today the second would probably overwrite the first, which is the data loss this guards against. I leave the numbering scheme to what NOTES.md documents rather than restating it.

For folders of one name, a store with two "Archive" folders exported as PST in demo mode must yield one copied file whose Archive subfolder holds "Old one" and "Old two" in that order. I also read the source file's text before and after and require it unchanged, because the merge must happen in the copy only. The source file is the user's data.

For failures, I provoke a split with size 0 and an mbox export into a directory that does not exist, then assert each message text appears in the returned dialog list. Edge cases still need a look: whether the mbox failure is also reported while the progress UI is updating, and whether the intermediate storage file left in outputDirectory gets in the way of the copy-lookup pattern in the PST test. That test matches one file against the mailbox pattern, so a stray intermediate file would break Single().